The CWinApp helper functions in Module1 that report restart and recovery settings have names that say nothing about their purpose. Examples are HasSupportFlag1 through HasSupportFlag32, GetDefaultInterval, GetDefaultParameter and GetDefaultFlags. Anyone reading the callers has to work out by hand which bit of the support-flags field means what. The helpers should be renamed so each name states which restart-manager or application-recovery setting it reports. Their behaviour must stay exactly the same.

Each helper takes a CWinApp pointer. Six of them read the int at offset 172 and mask one bit: 1, 2, 4, 8, 16 or 32. The other three return constants: 5000u for an interval, null for a parameter and 0u for flags. The logic is fine, but the names only describe the mechanics. "HasSupportFlag8" tells a reader which bit is tested, not what that bit means. The masks and the constants line up with MFC's restart-manager support flags and its recovery callbacks, so I can name each helper after that meaning. Bit 1 is restart-manager support, 2 is application recovery, 4 is autosave at restart, 8 is autosave at interval, 16 is reopening previous files, and 32 is restoring autosaved files. The three constants become the recovery ping interval, the recovery parameter and the restart flags.

I'm giving each function a descriptive name rather than adding a named-constant enum for the masks. An enum would still leave the functions with vague names. Renaming them makes every call site read clearly and leaves the bodies untouched. The offset, the masks and the return values all stay as they are, so the behaviour cannot change.

The renames break any caller or vtable/function-pointer setup that refers to the old names. I still need to search the project for every use of the nine old identifiers and update them. That includes places where they are stored as delegates or function pointers. A test should confirm that each renamed predicate returns the masked bit for a known value at offset 172. It should also confirm the getters still return 5000, null and 0.